The constant fields on ConfigureEventBufferMessage, and probably on other generated binding classes in this namespace, are each written with a redundant cast to their own declared type, for example `(int)65535` assigned to an `int` constant. The cast changes nothing, but it clutters the bindings, reads as if a narrowing or reinterpretation is happening, and can draw analyzer warnings about unnecessary casts. I want these constants declared as plain literals of their declared type, with exactly the same values and registration attributes, so the bindings stay readable and produce no such noise.

Right now each public constant on ConfigureEventBufferMessage, such as MaxBufferSize, MaxBufferTime, MinBufferSize, OffsetBufferEvents, SizeBufferTime and TimeIncrements, is declared as `public const int` and initialized with an `(int)` cast around an integer literal. Every one of those literals, from 0 through 65535, is already an `int` in C#, so the cast does nothing to the value or the type. The compiler folds it away and the emitted constants are the same either way.

The reason to touch this is readability and warning noise. A cast in a constant initializer suggests the author expected a conversion, which makes a reader check whether 65535 might be meant as an unsigned short or whether truncation is intended. It isn't. IDE0004-style "cast is redundant" diagnostics also fire on each of these lines, which drowns out useful warnings in a binding project that has a lot of fields.

The fix is simply to drop the cast and keep the literal. I'm deliberately not changing the declared type, even though 65535 looks like a 16-bit maximum. The Java side exposes these as ints, the `Register` names must keep mapping to the same Java fields, and consumers may compile against `int`. Changing to `ushort` or similar would be an API change, not a cleanup. I'm also leaving the Register attributes and the Metadata.xml XPath comments exactly as they are, because they tie each field to its Java counterpart.

Edge cases are minimal. Since these are `const` fields, their values are baked into any consuming assembly at compile time. Because the values don't change, there's no binary compatibility concern. The one thing to watch is that no literal in this set overflows `int`. If a constant elsewhere were a `long` field initialized from an `int` cast, or a negative value written through an unsigned cast, removing the cast could change the type or fail to compile. For the values here, 0 to 65535 against an `int` declaration, there's no such risk.

Other generated binding files probably carry the same pattern, so I should sweep the sibling classes in this namespace and apply the same treatment wherever the cast matches the declared type. Where a cast actually converts, for instance a literal that only fits after an explicit narrowing or a hex value cast to a signed type, I'll keep it. I also need to look at whether the generator or a transform step reintroduces these casts. If it does, the cleanup will be undone on the next regeneration, and that should be addressed at the source.

For verification, a test should pin down that each constant still has its exact value: 65535 for the two maximums, 0 for the minimums, 1, 2 and 4 for the offsets, 1, 2 and 2 for the sizes, and 10 for TimeIncrements. It should also confirm each field is still typed `int`. Reflection over the public const fields, comparing type and raw value, would catch an accidental type change or typo introduced during the sweep.